The map rule tests repeat scaffolding that the loot and twist tests also hand-write. One piece empties the Manor's dead-end module lists and puts them back afterwards. The other registers a throwaway Harmony mod on a game method and resets the plugin's once-a-session "other mod" flag by reflection. Each test file also keeps its own empty postfix stub. This copying invites drift and makes the tests hard to read. The tests should state only what they check: the Manor layout is left alone when module types are missing or another mod patches tile generation. The expected log lines stay the same.

The last map rule test ends with two setups by hand. First it copies ModulesDeadEnd1, ModulesDeadEnd2 and ModulesDeadEnd3 on World.Manor into locals and clears them. It plays the level, asserts the "doesn't have the usual module types" line, and refills the lists in a finally block. Second it creates a Harmony instance with the id "other.layout.mod" and looks up Layout's private static _foreignChecked by reflection. It patches LevelGenerator.TileGeneration with the local Nothing postfix and sets the flag to false. Then it plays the level, asserts the compat and layout lines, and in a finally block unpatches and clears the flag again. The loot test for Pacing's _otherModChecked and ExtractionPoint.HaulGoalSet follows the same steps almost line for line, with its own Nothing.

I am moving both setups into World, which already holds Play and PlayUntil. One helper takes the lists to empty and a body to run. It snapshots every list before clearing any of them and restores each from its own snapshot in finally, so a failed assertion still leaves the Manor data intact for later tests. The other helper takes the level, the Harmony id, the method to patch, the owning type and the flag name. It returns the log, and its finally unpatches and resets the flag. I considered making the other-mod helper take an assertion callback. Returning the log is simpler, because the asserts only read it after play, and cleanup can run before they do. Only the log is returned, so the assertions stay at the call site. The single Nothing moves into World as well, and both per-class copies go away.

The loot test switches to the same helper. Its assertions stay as they are: the pacing "stands aside" line is present and no "[pacing] extraction " line appears. The tests should still prove that cleanup happens. After either helper the dead-end lists must be back in full, and the foreign check must run fresh, which means the patch is gone and the flag is false.